EnameCtrl, and several other scripts, still build resource paths and log messages by calling the Boo runtime's addition helper instead of ordinary C# string concatenation. This ties the C# scripts to the Boo.Lang.Runtime assembly for no real benefit and makes simple path-building hard to read. The wanted outcome is that these scripts no longer depend on that runtime for concatenation, while loading the same enemy list prefab, Moya sprite and enemy sprite paths as before.

Today EnameCtrl.Init loads "DataList/EnemyList" followed by the int ly through RuntimeServices.op_Addition. The Moya branch builds "EnemyMoya/Moya" plus an int index the same way, and the sprite path is "Enemy/" plus E.Img. Those calls spell out Boo.Lang.Runtime in full, so they do not even need the file's using for it. Native C# + does the same job. When one side is a string it produces string concatenation, and ints are formatted through ToString, so the resulting paths should match. I'll replace each call with + and drop the using. The same replacement applies in FieldMG, SoundCtrl, _RESET and R_KauzouSubMG, and one more file only drops the using. In FieldMG and _RESET the chained nested calls collapse into a single left-to-right concatenation.

The case that needs care is one where neither operand is a string. R_KauzouSubMG's price text adds item Price to an entry of PriceTypeT. If Price were numeric and PriceTypeT held something other than strings, + would do arithmetic or fail to compile. I expect PriceTypeT holds strings, but it still needs a look. E.Img should also be checked. If it is a string or a number, "Enemy/" + E.Img behaves the same, but anything with an unusual ToString could give a different path. _RESET still uses Boo.Lang for other things, so only the Runtime using goes there. A test should confirm that Init(ly) and the sprite loads resolve non-null assets for a few known ids, and that the project compiles without Boo.Lang.Runtime referenced by these files.